The shift-generation handler is hard to read. Its local generator object is called `obj`, and it sits next to `_ShiftGenerate`, which holds the user's selections. Readers keep confusing the two, even though one only supplies values and the other runs the generation. The same kind of vague, off-convention local names appear in nearby shift code. I want these locals renamed to say what they hold and to follow the project's underscore-prefixed PascalCase style. Behaviour must not change: the same validation, the same confirmation prompt, and the same result window.

The handler creates a fresh ShiftGenerate in a local called `obj`. It copies FlatAutoID, the employee id from GetEmployeeAutoID(), Overwrite, and the date-only StartDate and EndDate from `_ShiftGenerate`. For each of Morning, Night and Special that is ticked, it adds that item's GetShiftInfo() to ShiftList and collects the caption. If ShiftList.Count is zero or less, it shows the "請至少選擇一個更期！" error and returns. Otherwise it builds a confirmation prompt. If the user confirms, it calls StartGenerate() under a wait cursor and opens ShiftGenerateResultForm on a DataView of ResultData.

The problem is naming, not logic. `obj` says nothing, and it is placed right beside `_ShiftGenerate`. That name suggests the generator itself, but it is really the input source; I read its values through methods such as GetEmployeeAutoID and GetShiftItem. A reader has to trace both to see which one does the generating. Some other names here (`_ShiftGenerate`, `_ListForm`) and in related code (`_Date`, `_ShiftInfo`) use an underscore prefix with PascalCase, so `obj` is also off-convention.

I'll call it `_Generator`. The name states its role, which is to run the generation and hold ResultData, and it follows the house style. I could name it after its type, but `_ShiftGenerate` is already taken, and a numbered or near-identical variant would make the confusion worse. I could also change how the inputs are copied, for example by having `_ShiftGenerate` build the generator itself. That would touch more than readability needs and would change which code owns the setup, so I'll leave the structure alone.

Every use of the local has to follow the rename. That covers the five property assignments, the three ShiftList.Add calls, the Count guard, the two date formats inside the confirmation string, StartGenerate(), and ResultData for the result form. Missing one would fail to compile, so the compiler catches omissions. Before settling on the name, I still need to check that the enclosing class has no field or property already called `_Generator`. A local with that name would shadow it without any warning.

The same cleanup fits two nearby spots. In GetShiftInfo, the local `v` becomes `_ShiftInfo`. Where a result row's caption is built, the cast `(taxi.ShiftType)(int)_ShiftInfo.ShiftAutoID` can become a direct `(ShiftType)` cast. ShiftAutoID is filled from Convert.ToInt64(Type), so its values are probably always valid enum members within int range. For those values, dropping the intermediate int cast gives the same result. Whether anything else can write an out-of-range ShiftAutoID still needs a look. The shortened type name also depends on ShiftType resolving without the `taxi.` qualifier in that file.

Nothing observable should change, so verification means confirming that things stay the same. The build must succeed. Choosing no shift must still stop at the same error. Choosing shifts must produce the same prompt, with the employee name, the dates in yyyy/MM/dd format, the plate, and the comma-joined captions. Confirming must still fill the result form and set the list form's DialogResult to OK. A quick manual run covering each shift type, a few combinations and the empty selection is enough to confirm that.